When I save a project and open it again, not everything comes back. The e_a value is lost, and the load levels in the load table can be misread. A save followed by an open should restore every input, combo-box choice and load exactly as it was.

The save routine writes the controls' values one per line, in a fixed order. The open routine reads them back in the same order. At one position both sides use e_t, so e_a is never stored, and after a reload it keeps whatever value it already had. I am switching that slot to e_a in both the writer and the reader so the line order stays aligned. Whether e_t itself needs to be saved somewhere still needs a look.

Before the load values, the writer emits rows2 as the count of lines that follow. The loop, however, writes dataGridView3.Rows.Count - 1 entries, which skips the grid's blank new-row line. If rows2 is stale or counted differently, the reader probably takes the wrong number of loads and every later line shifts. Writing that same Rows.Count - 1 expression as the count ties the header to what is actually written. The reader side should still be checked for matching use.

The test should fill in a distinctive e_a, several other inputs, both combo-box indices and three loads. It should then save, start a new project, confirm the values differ, reopen the file and expect everything to match what was saved.